The futures connection-test form still switches on the old futures-only connection states (Offline, Ready, OnDemand, Confirm). The rest of the code now uses one shared set of state names. The test result should again report success, in progress or failure correctly under those shared names, matching what the stock form reports.

Right now the handler treats Offline and Ready as success: it shows "恭喜! 您的連線測試成功!" and clears tbNote. OnDemand and Confirm show "連線中...". Any other flag is a failure, and the broker's message goes into the note. The shared StateFlag now uses names like LoginOK, ConnectOK, Connecting and NoResponse, so the old members probably no longer exist. Even if they did, they would not match what the connection code reports. I map each old case one-to-one: Offline becomes LoginOK, Ready becomes ConnectOK, OnDemand becomes Connecting, and Confirm becomes NoResponse. I use this mapping rather than inventing new groupings because the futures button and CanUserDisconnect logic use the same mapping, and so does the stock form, which treats NoResponse as still connecting.

The default branch stays a failure, and the summary comment needs the new names. A test should check four things: LoginOK and ConnectOK give the success text and an empty note, Connecting and NoResponse give "連線中...", and any other flag, such as Disconnect, falls through to the failure path.